Several screens misbehave when files are missing, short or busy. Listing a folder's files leaves every file held open, and with no current site, choosing Static throws instead of showing an empty list. When printing, one short or malformed record makes the job ask for the same page over and over, so it never ends. Exporting tvoall.csv while the file is open elsewhere fails silently and still opens the folder. One term of the coordinate conversion also computes a wrong value. Each case should behave as a user would expect.

The file-listing methods assign a new StreamReader to file_Reader for each file. The size and write time come from FileInfo, so the reader is opened only to be closed later. Only the last reader is closed after the loop, which leaves every earlier file open for as long as the process runs. That Close and Dispose sit outside the try. If the folder has no files, or the path does not exist because no site is set, file_Reader is null or points at an earlier reader, and the call can throw out of the handler. I close each reader right after opening it and make the trailing Close and Dispose null-conditional, so an empty or missing folder simply leaves the text box empty. The earlier method whose catch is empty gets the same treatment: it closes file_Reader if one is open. I keep the open-then-close rather than dropping the reader, because I'm not sure the open has no role, such as surfacing a locked file through the catch.

In doc_PrintPage, any parse or index failure lands in the bare catch, which sets ev.HasMorePages = true without advancing count_print. The next page tries the same file, fails the same way, and asks for yet another page, so one truncated .tvo file makes printing loop forever. The page's reader is also left open. I move the reader declaration above the try so the catch can close it, and the catch then increments count_print so the job moves on and leaves that page blank. I want to rely on the HasMorePages value already set earlier in the page rather than force it to true. That still needs a check: it must be set before the point where a short record can fail. I also need to confirm that count_print is advanced only near the end of the successful path, so a late failure cannot advance it twice and skip a file.

The V24 term of the series multiplies −179·t⁴ by t⁶ where the standard bracket is (−61 + 479t² − 179t⁴ + t⁶). The operator before Math.Pow(I4, 6) should be a plus. It is a one-character fix, but it changes results at large longitude offsets, where the seventh-order term matters.

TxtSave tries up to five times, 200 ms apart, and swallows the final failure. The caller then opens the RTK folder as though tvoall.csv had been written. I make TxtSave return Task<bool>: true after a write that does not throw, false after all five attempts fail. The export then shows "tvoall.csv に出力できません。" and returns before opening the folder. Returning a result keeps the retry loop intact and still lets the caller decide. Any other caller of TxtSave needs a look, though discarding the bool keeps today's behaviour there.

Edge cases: a file can vanish between the directory scan and the open. In the listing methods that throw is caught by the existing catch, and in printing it now skips the page instead of spinning. An empty RTK folder must produce no exception from the null-conditional calls.

A test should put one good record and one record cut short after its first line in the RTK folder. Printing should then end after exactly two pages with count_print at 2. With conf_genba.ini deleted, selecting Static in CMB_select should leave textBox1 empty rather than throw.